The setup installer's shortcut code doesn't read cleanly. When it removes the Programs folder it passes a bare boolean through a throwaway local constant. The shortcut creator also uses a snake_case local that clashes with the C# naming used elsewhere. I'd like this tidied so the intent is obvious at the call site and the style is consistent. Behaviour must stay exactly the same.

Today the uninstall path declares a local const RECURSIVE = true only so that Directory.Delete(programsFolder, RECURSIVE) reads as self-describing. The folder is still deleted along with the shortcut inside it, guarded by Directory.Exists. The cleaner C# idiom is a named argument, recursive: true, which documents the flag at the point of use without an extra symbol in scope. In CreateShortcutIn, the TargetDir parameter is held in target_dir, unlike name, filename and the camelCase locals around it. I'll rename it to targetDir everywhere it feeds WorkingDirectory, TargetPath and IconLocation. Nothing about the shortcut's path, target ctds.exe or icon path changes.

I'm choosing named arguments over keeping the const because the const only exists to label a literal. The same cleanup seems to be happening elsewhere: an unclear local boolean passed to AppConfig.FromXml becomes a named argument, and a redundant Form cast goes away. The File.Delete call for the desktop shortcut stays as is. This is purely cosmetic, so a test would only need to confirm that install still creates the shortcuts with the same target, working directory and icon, and that uninstall removes the Programs folder whether or not it exists.